Two pricing problems need fixing. When a numeric rounding step is given, such as a step in cents, some prices round to the wrong amount. In the best-price lookup, the customer reference price can come from a worse, earlier row instead of the row that gave the winning price. Both produce wrong figures on quotes.

For a numeric roundTo, the code calls Rounding with a step of Conversion.Val(roundTo) / 100. That fractional step, for example 0.05, is not exact in binary floating point, so values near a boundary can land on the wrong side. I will scale the value by 100 first, round with the whole-number step Conversion.Val(roundTo), then divide by 100. Rounding then works on integer-sized steps and the result comes back in currency units. The "D" branch and the 0.01 default stay as they are. A test should check values that sit exactly on a half-step for a step like 5.

In the best-price loop, each row that beats best also sets CRefPrice whenever column 8 is positive. If a later, cheaper row has no reference, CRefPrice keeps the earlier row's value. CustomerDisc does not have this problem, because it is overwritten every time best improves. I will keep the reference of the current best row in a local bestRef, reset on every improvement, and assign CRefPrice once after the loop only if bestRef is positive. A test should use rows where the cheaper row has a zero reference and the dearer row a positive one.